Several critical-path screens open in a state that differs from what users expect.

- The T&A template screen should show its general task grid as soon as it opens.
- The critical-path report form should start with the logged-in company already filled in, not a blank company box.
- The delivery-schedule calendar should lay each month out as weeks of seven days, so that each date falls under its weekday.
- After saving a day's production entry, its number should appear on screen before the form clears.

The tests should cover all of this and should not depend on today's date.

The tests for these screens drive the forms directly and pass in spots where the forms themselves fall short. The track-status report test types "TARGET GARMENTS" into txtCompany and sets its Tag to 1 by hand. That hides the fact that frmCriticalPathrRPTs clears txtCompany on load. Users pick their company at login, so I am changing the form's reset to fill the box from gblCompDet.Company and gblCompDet.CompanyId. The test should then set gblCompDet the way login does and stop touching the text box. That is the only way the test proves the default works.

The template test for frmTrackAssignment fills grdGeneral without checking that anyone can see it. When the form is tagged "T&A-Templates", the load handler removes the enquiry, regular and sample tab pages. Nothing in that handler selects the General tab, so it is worth making the selection explicit. I am setting tctask.SelectedTab = General before the removals. An assertion that grid.Visible is true before any cells are set pins this down.

The update-screen test stores a fixed PlannedDt of 2026-03-02. Cell 7 of grdTask probably shows the day count between the planned date and today, so with a fixed date that value drifts every day. That is why the test could only check the task name. I will plant the planned date 25 days from Today, assert "Cutting|25" before the task is ticked, and enter the actual date as planned plus three days. The existing check that cell 7 reads "3" after the change events stays as it is. The stored row should read Y, that date in yyyy-MM-dd form, and the remark. The ActualDt already in tblCPuserdtl can keep its fixed value, because the screen overwrites it. One edge: ToShortDateString follows the thread culture, so the date has to go through the grid the way the screen parses it. The test writes and reads it back in the same culture, so the round trip holds.

For FrmDaySchedule, the check routine wraps its days into weeks. The sp grid is never sized to match, so the rows and columns can come out wrong. I will set sp.MaxCols = 7 and sp.MaxRows = 6 where the form resets sp, because six weeks of seven days fit any month. The test calls check with June 2026, which starts on a Monday. It then expects row 2, column 6 to read "12" with CellTag "S", since the 12th carries the seeded ship date. I have to confirm that column 1 is Sunday in check's layout. If it were Monday, the 12th would land elsewhere.

The production test is trickier. The form probably clears txtProdNo right after "Saved!", so reading the box after Press gives nothing. I will hook TextChanged and keep the last non-empty value. Then I compare it with the ProdNo stored in tblDlyProdHdr for that ProdProcessId. Whether the save path already writes the number into the box before clearing still needs a look, and a fix may be needed there too.

The culture swap to en-GB in that test and the existing assertions on holidays and orders stay as they are. The comments above the update-screen, calendar and production tests change to describe the new behaviour each one checks.